Downloaded files are stored under paths built by gluing directory names together with a hard-coded backslash. On systems whose path separator is not a backslash, manuals, firmware and installer downloads end up with the wrong name or in the wrong place instead of inside the Instructions, Firmware and "IntelliSuite 2 Installer" folders. Saving these downloads should work the same on every platform the app or its tests run on, so the files can be found afterwards.

Right now the download step writes each result into place with calls like File.Create(instructionsService.InstructionsDirPath + "\\" + result.Name), and does the same for FirmwareDirPath. For installers it creates and clears the "IntelliSuite 2 Installer" subfolder under InstallerDirPath by joining the parts with "\\" as well. On Windows this works. Elsewhere the backslash is just an ordinary character in a file name, so the manual lands next to the Instructions folder under a single odd name rather than inside it. The installer subfolder also gets the wrong name. The fix is to build each of these paths with Path.Combine, including the three-part installer path, and to change nothing else about the cleanup or copy logic. I could keep string concatenation and use Path.DirectorySeparatorChar, but Path.Combine is clearer and also copes with a base path that already ends in a separator.

The same pattern shows up in InstallerService, which reads the installer subfolder, and in FirmwareService's relative "Resources\Firmwares" constant. Both need the same change, or the writer and the readers will disagree about where files live. Other places that concatenate with backslashes probably exist too and still need a look. The tests should serve a manual from the metadata through a local listener and check that its text ends up in Path.Combine(dir, "Instructions", "Manual.pdf"). They should also place installer PDFs in the combined "IntelliSuite 2 Installer" folder and check that the version comparison finds them.